The resource updater code uses cryptic local names. The parsed Firestore metadata is called `md` in both the payload fetch and the loader update loop. The loop variable for each Revit year is `rv`, and it feeds folder paths, document ids, staged DLL file names and many log lines. A reader has to keep decoding these abbreviations to follow a flow that already has fragile rules about installation detection and staging. I want these locals to have descriptive names that say what they hold. Nothing else should change: not behaviour, not log output, and not the paths or file names that get produced.

Two parts of this updater use short local names that cost more attention than they should. The helper that fetches a metadata document parses it with `ResourcesBlobReader.ParseMetadata` into a local `md`. It then passes `md` to `FetchValidatedAsync`, decodes the bytes as UTF-8 and parses them as a JObject. In the loader loop, each entry of `revitVersions` is bound to `rv`. That value builds the add-in folder path under the Revit Addins directory, is passed to `LoaderDocIdFor` to form the Firestore URL, labels the `GetFirestoreDocumentAsync` call, goes into the staged file name `GarbeRa.Loader_{rv}.dll`, is appended to `downloadedVersions`, and shows up in almost every log line of the iteration. The loop also declares its own `md`, from which it reads `Version` and `DownloadUrl`, and it passes `md` to `FetchValidatedAsync` once the update decision is made.

Nothing here is broken; the need is readability. `rv` does not say that the value is a Revit year string, as in "2024". `md` could mean markdown as easily as metadata. I plan to rename `rv` to `revitYear` and both `md` locals to `metadata`. `revitYear` fits better than something like `version`, because the loop already has a local `version` that holds the Firebase loader version string. Reusing that word would put two different meanings of "version" side by side in one block. `metadata` matches the type name `ResourceMetadata`, so it reads naturally at every use.

The rename has to stay purely textual. Every string interpolation that used `rv` must produce the same text as before: the `GarbeRa_{year}` folder segment, the `Loader Revit {year}` labels, the `GarbeRa.Loader_{year}.dll` file name, and the log messages. Downstream steps probably depend on those staged DLL names and on `downloadedVersions` containing the raw year strings, for example the BAT and pending.txt generation that follows. So only the identifier changes, never the format. The concatenation `"Loader Revit " + rv` passed to `FetchValidatedAsync` stays a concatenation with the new name.

I also need to check for collisions. The helper scope and the loop scope each declare their own `metadata`, and they sit in separate methods or blocks, so there is no conflict between them. I will still confirm that the enclosing method of the loop has no other `metadata` or `revitYear` already in scope, because C# rejects shadowing a local declared in an enclosing scope. The related renames elsewhere are the same kind of clean-up: `serverUrl` to `pollUrl`, `normalized2` to `relativeFilePath`, `GetOrCreateEvent` to `GetEvent`, and `Server.name` to `Server.BaseUrl`. This file's changes do not depend on them.

I will leave the loop's existing behaviour alone. That includes the fixed year list that limits which installations are checked, the skip when version or download URL is empty, and the fact that a failed `FetchValidatedAsync` aborts the remaining years. The existing comments describe those behaviours, and they remain accurate after the rename.

For testing, a rename like this mostly rests on the compiler, plus a check that the output strings are unchanged. A useful test runs the loader loop against a fake metadata response for one installed year and asserts two things. First, the staged file is named `GarbeRa.Loader_<year>.dll` in the updates folder. Second, `downloadedVersions` holds exactly that year. A test on the metadata helper should confirm that a blob without `fields` is still rejected, which shows that the renamed `metadata` still reaches `FetchValidatedAsync`.